The floating-text helper in FloatText uses cryptic parameter and local names: `p` for the displayed message and for the string being measured, and `v3` for a two-dimensional screen position. Anyone reading or changing the positioning logic has to decode them first. Rename them so the code says what each value is, with no change in behaviour.

Right now `showfloatText` takes the text as `p`, passes it to `floatText`, and measures it with `strLength(p)`. It holds the camera's screen projection in a local called `v3`, even though it is declared as a Vector2. It then shifts that value left by half the measured width and flips y into GUI space, 80 px higher. `strLength` also names its argument `p`, prints `p.Length * 22` and returns it. The names hide intent, and `v3` suggests the wrong type. I'll rename the message parameter to `message`, the position to `screenPos`, and the `strLength` argument to `str`.

This is a pure rename. The arithmetic, the `print` call, the `isFloat`/`setPos`/`delayRemove`/`delayStop` sequence and the return value all stay the same. The parameters are positional, so callers probably don't need to change, but I'll grep for any reference to the old names to be sure. A test only needs to confirm that the text still appears at the same offset as before.